When an admin login attempt fails in AdminMainForm, the session is cleared but the form keeps showing the admin view and keeps refreshing. This applies to an unknown account, an unauthorized response, or any other error. A failed login should return the user to the login screen and stop the periodic refresh, so no stale admin UI is left running without a session.

Right now each of the three catch blocks in the login path does the same things. It sets `_adminSession` to null, writes a failure message into `_adminStatus` in the danger color, and either records the exception or shows a message box when the attempt is not automatic. Nothing resets the view or the timer. If a previous session had switched the form to the admin view and started `_refreshTimer`, a failed re-login, probably the automatic one, leaves that view visible. The timer also keeps ticking against a null session.

I'll stop `_refreshTimer` and call `ShowLoginView()` in each catch right after nulling the session. That happens before the status text is set, so the status label the login view shows ends up with the failure message. I could move this into a shared helper or a finally block, but finally would also run on success, and the three branches already repeat their cleanup inline. Keeping it inline matches the existing style. I should check that `ShowLoginView` doesn't reset `_adminStatus` itself, and that stopping a timer that is already stopped does no harm. A test should force each exception type and assert that the timer is disabled and the login view is active.